This controller carries using directives it no longer needs, and its wall-thickness parsing on the element's item data should bind to exactly one helper, not depend on which namespaces happen to be imported. I want the unused imports gone and that call made unambiguous, without changing the thicknesses it returns.

The controller imports BradeLia.Common.Helpers and PriraFen.ElementGroups, which appear unused here, matching the using cleanup under way in other files. It also reads the four wall thicknesses (west, south, east, north) by calling ParseBuildingDataFamilyWallThickness as an extension method on ElementData. The file imports both Data and BradeLia.Data, so the call can probably bind to either namespace, or become ambiguous as namespaces are trimmed or moved. I will make it a static call to Data.BuildingDataExtensions, with ElementData passed as the first argument. The prefix has to be global::, because inside namespace BradeLia.Controllers a bare Data would probably resolve to BradeLia.Data.

This is the same method the extension call is meant to reach, so a null ElementData is still passed through unchanged, and the four out values still feed allThicknesses in the same order. I still need to check whether any other file calls this parser through extension syntax and needs the same treatment. A test should pin down that the four thicknesses parsed from known building data keep their current values.